The startup wizard dialog opens without its wizard content. Nothing builds or attaches the wizard before the dialog is shown, and its finish and cancel do not close the dialog. It should show a working startup wizard, as the CAN wizard dialog does, and close when the user finishes or cancels.

The startup wizard dialog derives from WizardDialogViewModel and overrides a few methods, but it never overrides Show. So when it opens, no StartupWizardViewModel is created and nothing is attached as wizard content. The base Show has nothing to display, and no one is subscribed to the wizard's finish or cancel. The CAN wizard dialog already handles this in its Show, so I follow that pattern rather than building the wizard in the constructor. Building it in Show keeps construction light and runs everything in the same order as the CAN dialog.

In Show I create the wizard view model with the dialog as owner. I hook WizardFinished to OnWizardFinishClicked and WizardCanceled to OnWizardCancelClicked. Then I initialize it Minimized under the dialog, attach it with AttachWizardContentViewModel, show it, and only then call base.Show. Doing this before the base Show matters, because the dialog has to have content when it appears. The regulation wizard dialog has the same gap and gets the same override. A test should check that after Show the wizard content is attached and initialized, and that raising finish or cancel closes the dialog.